On an EasyPos 2010 register, recovering a closing that is missing from the database goes through the FDGET form. Pane 7 asks for the closing's number and pane 8 then shows that closing. Pane 8 is meant to show the closing's values as read from the device, but it does not fill in the closing's receipt count or its sales total, so the user confirms a closing they cannot check. Pane 8 should show both figures taken from the device's closing record. If the typed number matches no closing on the device, the user should get a clear message.

The recovery path works like this. The user chooses the BZU button in FZDU. FDGET opens on pane 7, where the number of the missing closing is typed into EP701, then moves to pane 8. There EP801 shows the number, and the user types the date into EP802 and the time into EP803. Confirming closes FDGET_4 and calls sp_CALLAZA_RP_AllocatePODUZ, which still writes nothing to the PODUZ table. The present test covers only that flow. It asserts that EP801 reads 1 but says nothing about what the device actually holds for that closing. So pane 8 probably shows the number but not the receipt count or sales the device recorded, and probably nothing reports a number that does not exist.

I want pane 8 to read the closing record from the device's fiscal memory and fill in EP806 with the receipt count and EP807 with sales. The date and time stay typed by the user, as the existing comment says. If no closing with that number exists, the form should raise a message, probably CALLAZA_m_ReadDZ_01, and not move on. The reader should be the same one the EasyPos 2010 driver uses, so the form and the printed closing cannot disagree about format. I should check how that driver finds its fiscal folder. The test steers it through the CALLAZA_FM_DIR environment variable, so the form's read has to honour the same variable.

For the test, I'll use a fixture with receipts already posted, called WithReceipts, instead of a bare AddOnProcess with TakenOver. I'll point CALLAZA_FM_DIR at p.FiscalFolder. Then I'll produce a real full closing by calling CALLAZA_EasyPos2010().TlacUzavierkaFM with "DZ", which gives closing 1 over the two receipts, present on the device but not in the database. That is exactly the case recovery exists for.

The assertions should pin down that pane 8 shows 2 in EP806 and 15.50 in EP807. The amount needs two decimals, so formatting has to be culture-independent. The test should also check that allocation still leaves PODUZ empty. After that it should press BZU again, type 9 into EP701 on FDGET_5 and confirm, and check that the ReadDZ message appears, because closing 9 was never made. One detail: the test searches for that message in the text from FDGET_4 onward, so the message must come after the first form closes. The flag should also be reset for other tests, because the environment variable stays set for the whole process.